Several query methods in DatabaseMessageUserGroupService each build a LINQ query, store the result in a local variable, and return that variable on the very next line. The extra variable adds nothing and clutters otherwise short methods. It is also the kind of pattern code analysis tools flag as "return immediately instead of assigning to a temporary." The query methods should return their query results directly, so the file reads consistently and static analysis is quieter. Nothing a caller can observe should change.

Four methods in this service assign a materialized query to a local and then return it unchanged: the one returning MessageUserListItem entries, GetUserGroups, GetUsers, and GetUsersListForGroup. In each case the local (`users` or `userGroups`) is read exactly once, by the return statement. The queries themselves are fine. They filter `_storage.AuthUsers` or `_storage.AuthUserGroups` by tenant (and by `DeletedUtc == null` or by group id where relevant), project into tuples or view-model items, and call `ToList()`. So the fix is purely stylistic: return the expression directly.

I'll keep the intermediate `userTenantIds` lists where they exist. They are computed from the user-tenant table and then used inside the `Where` clause, so they are real intermediate values, not redundant temporaries. Folding them into the main query would change how the query is translated and executed, which is outside the scope of a no-behavior-change cleanup. Each returned expression still ends in `ToList()`, so callers keep getting concrete, fully materialized lists with the same element types, filters, ordering (the `OrderBy` on FirstName in GetUsersListForGroup), and projections.

I don't need any other changes in this file. GetGroupsWithUsersIn is outside the methods I'm touching here and should probably get a quick look for the same pattern so the file stays consistent. Other files in the project likely contain the same assign-then-return shape and may be cleaned up alongside this. Because the refactor is semantically neutral, no new test is strictly required. Existing tests for these service methods should pass unchanged. If coverage is thin, a useful test would seed a couple of tenants, users, and groups and assert that each method returns only the requested tenant's rows, in the same shape and order as before.